PointRankingDetail, along with many other menu scripts, picks its next screen with bare numbers such as 89, 53 and 88. These are hard to read and easy to get wrong. Each call should name its destination screen clearly, with no change to where the user ends up.

In PointRankingDetail, the back handler checks whether GlobalParamObject's TermStageType is Challenge. If it is, it calls Menu.MenuSubRoot.ChangeMenu(89); otherwise it calls ChangeMenu(53). callBackPointReward calls ChangeMenu(88). Nothing nearby says what these numbers mean, so a reader has to look up the menu table to follow the flow. A mistyped number would still compile and send the user to the wrong screen. The SUB_MENU enum already names these screens, so I will cast its members to int: MENU_CHALLENGE_LIST, MENU_SPECIAL_ROOT and MENU_POINT_REWARD. I will keep ChangeMenu's int signature as it is. Changing it would ripple through every caller and through other uses such as BackTab.

The key thing to verify is that each enum member's value equals the literal it replaces. Otherwise navigation changes without any warning. The same sweep covers other scripts: 53 in MenuChallengeRoot, 87 and 88 in SpecialListChallenge, 43 in the option and gallery screens, and more. A quick test or assertion that pins SUB_MENU values to 89, 53 and 88 would guard against the enum being reordered later.